Several helpers in the tender integration utility fail on ordinary input. A reply that has a project list but no bid section list can crash both tender-list parsers instead of counting as "no data". An opinion whose suggestion text contains characters such as & or < produces XML the feedback service cannot read. An expert whose member type is missing or not a number is stored with leader flag 0 instead of as a plain expert. Recommended bidders are renumbered in text order, so "10" sorts before "2". Summing step scores fails when there is no source table. Each of these should behave sensibly instead.

The two tender-list parsers load the reply into a ToolTendProjectServiceDto and return null only when the DTO or its TendProjectList is null. After that they build TenderViewModel entries and take the count from TotalNum. The building work probably walks LstBidSection as well. When a reply has projects but no sections, that list is null and the parse throws instead of giving the "no data or call failed" result that callers already handle. I plan to add LstBidSection to the existing null guard in both places. This treats a missing section list the same way as a missing project list. I am not patching the loops themselves, because a partial result with no sections would probably be worse for callers than the null they already expect.

SetOpinionCollect builds its request by formatting the opinion fields into a fixed XML template with string.Format. The values go in unchanged. Suggest is free text typed by a user, so an ampersand or angle bracket in it breaks the document. I will pass only that field through System.Security.SecurityElement.Escape. The other fields are codes, names, flags and a date, and they stay as they are. The doc comment needs to say that the suggestion is now escaped. I could build the XML with an XmlWriter, but that would change the exact template the fixed feedback address receives, and I want this to be a small change. A null Suggest probably stays null after escaping and formats as empty text, which matches what happens today.

In the expert mapping, tag starts at 2, but int.TryParse sets it to 0 whenever parsing fails. The existing comment says so: null or "x" gives 0. The inline note says 1 means expert leader and 2 means expert, so 0 stores a value that means neither. When TryParse returns false I will set tag back to 2, and I will rewrite the comment so it says null or "x" gives 2. Values "1" and "2" still map to themselves. A numeric string outside 1 and 2 still passes through unchanged. That path is not part of this fix.

In the discarded-bidder handling, for ResultSetType 2, the remaining recommended bidders are sorted with OrderBy on the CandidateRanking string and then renumbered 1 to n. With ten or more candidates, text ordering puts "10" ahead of "2". I will sort on CandidateRanking.ToInt32() and update the comment to say numeric order. I still need to check how that extension handles a null or non-numeric ranking. If it falls back to 0, such bidders move to the front, so I want to confirm that this is acceptable.

The step-summing code joins listEvalStep to the method's steps to get the step column names, and then writes the total score into each row of _dtSource. If _dtSource is null, that throws. I will add _dtSource != null to the existing count check so the summing is skipped. Whatever follows that block and uses _dtSource should also be looked at.

Tests should check the following. A reply with TendProjectList present but LstBidSection absent returns null from both parsers. A suggestion containing & and < produces well-formed XML with escaped entities, while the other fields come through unchanged. MemberType values "1", "2", null and "x" give 1, 2, 2 and 2. Recommended rankings "1", "2" and "10" are renumbered in that numeric order. The score summary with a null source table completes without an exception.